The friend-targeting filters that leave out the caster use the wrong selection. FILTERTYPE_FRIENDLOSEHPMAXPERCENTEXSELF picks the ally who has lost the most HP by value. FILTERTYPE_FRIENDLOSEHPMAXVALUEEXSELF picks by percentage. Each filter should pick by the measure its name gives, so skills aimed "excluding self" heal or buff the intended ally.

Right now the PERCENTEXSELF case calls GetFriendByLostHP2 and the VALUEEXSELF case calls GetFriendByLostHPPercent2. A comment there says this is the reverse of the non-exself pair above it. So the two calls are crossed over, and the comment describes the bug without fixing it. The fix is to swap the two calls so each case matches its name, and to drop that comment because it no longer holds. I leave the post-processing in both cases as it is: if the result is not cCharacterManager.ErrorUniqueCharacterID but equals selfId, it becomes the error ID. That means neither filter ever locks the caster. I'm not changing the GameWorld helpers, since their names already say which measure each one uses. Their internals probably still need a look to confirm that.

A test should set up a case where the two measures disagree. With the lead at full HP, the percent filter should still lock unit 1 and the value filter should lock nobody (the error ID). This also covers the caster-exclusion path.